The movie shelf window loads each cover poster into a button background, but the intermediate image decoded from the file is never released, so opening the shelf with many movies leaks image resources. The shelf form and the list form also carry an unused components container and Dispose override that add noise. Covers should load cleanly with nothing left undisposed, and the dead cleanup code should go.

When building the shelf, each movie with a local cover opens a FileStream and calls Image.FromStream(fs), then wraps the result in new Bitmap(...) and assigns that copy as the button's BackgroundImage. The stream is in a using block, but the image returned by FromStream is a temporary that nobody disposes, so its GDI+ handle lingers until finalization. I'll put the decoded image in its own using alongside the stream and copy it into the Bitmap as before. The copy is still needed because a stream-backed image must not outlive its stream; handing the button the Bitmap keeps that rule while letting both the stream and the decoded original be released right away. The surrounding try and the setting of ImageLayout.Stretch and empty Text stay unchanged.

Separately, the components field is never assigned anywhere I can find, so the Dispose override only ever calls base.Dispose. I'll drop both here and the same pair in FormDisplayMoviesInList; first I should check that InitializeComponent never creates components. I'll also fix the ICON_SIZES comment, which mentions a background that the array doesn't hold. A test should confirm covers still render.